The main menu script keeps the row-spacing multiplier for its buttons in a field whose name starts with the integer prefix "i", even though it is a float holding 1.15. The rest of the project follows the type-prefix naming style, so this name misleads: a reader may assume the spacing is a whole number or that the value gets truncated. Please give the field a name that matches its float type and the project's convention. The menu layout must stay exactly the same, with every button at the same position and size.

In the menu script, `iOffset` is declared as a private float set to 1.15f. Its only job is to space the menu rows vertically. Each rect's top is `Screen.height*0.25f + fButtonheight*n*iOffset`, so with `fButtonheight` at 40 each row sits 46 pixels below the previous one. Rows 1 to 5 are Start Game, Options, Achievements, Progress and Credits. `rTwitter` and `rBlog` also sit on row 5, splitting the button width 49/49 around the screen centre. The value is correct. Only the name is wrong.

The problem is that the name lies about the type. Everywhere else the file uses `f` for floats (`fButtonWidth`, `fButtonheight`) and the other scripts in this cleanup follow the same rule. An `i` prefix on a 1.15 multiplier makes a reader wonder whether an int conversion is hiding somewhere or whether the 15% gap is being lost. Since the rows are stacked by multiplication, that doubt costs time when someone adjusts the layout.

I'll rename it to `fOffset` and leave its type and value alone. I considered two other options. One is to fold the 1.15 into a single precomputed row step, such as a 46-pixel stride. That would hide the relationship to `fButtonheight`, and the comment above the rects explains the layout in terms of 40*n*1.15, so I'd rather keep that form. The other is to change the type to match the old name, which would break the spacing outright. A pure rename keeps the existing arithmetic intact.

There is little risk. The field is private, and the line before it is an ordinary `private bool toggle;` with no serialization attribute, so there is probably no saved Inspector value that would be orphaned by the rename. No other script can read it directly. Within this file I have to update all seven uses: the five rows plus Twitter and Blog. Missing one would fail to compile rather than break silently, which is reassuring. The explanatory comment about rows starting at a quarter of the screen height already describes the numbers rather than the identifier, so it can stay as it is. I'll also search the project for any string-based lookup of `iOffset`, although a private field is unlikely to have one.

A check should confirm that the layout is byte-for-byte unchanged. At any screen size, `rStartGame`'s y should equal `0.25*Screen.height + 46`, each later row should be 46 pixels lower, and `rCredits`, `rTwitter` and `rBlog` should share the row-5 y. Widths and x positions should also match, including Blog starting at centre plus 1% of the button width.